The backup form backs up ZWinMainDB and company databases to .bak files. It always connects to the server named in the program settings. The login screen lets the user pick or enter a different server, and conn.ini can set one too. In those cases the backup goes to the wrong server, or it fails. Backups should use the server the user actually logged in to.

There are two .bak paths in this form. One backs up ZWinMainDB and the other backs up a company database from lstPredprDB. Both pass Global.appSettings.dbServer to srvLib.BackUpDB, together with Global.userLogin and the password. The new login form can take its server from conn.ini or from what the user types into eServer, and it falls back to appSettings.dbServer only when there is no such value. So the static setting is now only a default, and it can differ from the session's server. The login and password already come from the session, but the server does not. That mismatch is the cause. I'll read the server from a session-level Global.dbServer, which the login sets, the same way userLogin is handled. The alternative is to reread conn.ini here, but that would ignore a server the user typed by hand.

Every other call that builds a connection from appSettings.dbServer needs the same switch. The database-delete form is one of them. The .sql script path and any remaining callers still need a look. A test should log in against a server different from the configured default, then check that the .bak file is produced on that server.